Saving and loading through PlayerPrefs does not work. SaveToPlayerPrefs writes nothing to PlayerPrefs, and calling LoadFromPlayerPrefs after it throws a FileNotFoundException. That means progress kept in PlayerPrefs (player data and gacha draw pools) cannot be restored. After a debug save reset, loading from PlayerPrefs should bring back the saved soft currency and stars, and nothing should appear in the save folder.

Both PlayerPrefs methods build their ES2Settings with SaveLocation.File, so they never point at PlayerPrefs. On top of that, SaveToPlayerPrefs creates a writer and fills it with PersistentData and the gacha draw pools, but never calls writer.Save. So nothing is stored anywhere, and the following load finds no file. None of the methods in this class dispose their ES2Writer or ES2Reader either, which probably leaves handles or buffers open between calls.

The fix is to use SaveLocation.PlayerPrefs in both methods. The PlayerPrefs writer then needs to be committed with writer.Save(false), matching SaveToFile. Every writer and reader gets disposed once it is done, including in SaveToFile and LoadFromFile. I'm keeping the plain Dispose calls rather than restructuring the methods, so the edit stays small. The downside is that an exception thrown mid-save still skips the Dispose.

The save and load order has to match: PersistentData first, then the draw pools. The test should save to PlayerPrefs and assert that the save folder has no defaultFile.txt. It should then reset the save game through the debug panel and confirm SoftCurrency is 0. Finally it should load from PlayerPrefs and check that SoftCurrency is 50 and NumStarsEarned is 10 again, which shows the two stores stay separate.